In the tree report view, the connector lines between parent and child rows do not appear unless the theme supplies a pen under DataPresenterBrushKeys.TreeLinePen or the view settings give one. Otherwise the renderer gets a null pen and draws nothing. Out of the box, the panel should show a plain gray tree line so the hierarchy is visible without extra setup.

Today ConnectorLinePenProperty on TreeReportViewPanel is registered with a null default plus a CoerceConnectorLinePen callback. The comment says plainly that without the theme resource or a settings pen the renderer receives null. So the lack of lines is simply the registered default. The fix belongs in the property metadata: give a non-null default pen. I'll build it in a small static helper as a gray brush at thickness 1, freeze it, and pass it as the default value. Freezing matters because the default value of a dependency property is shared by every panel instance and possibly across threads. I'm not putting the fallback inside the renderer or the coerce callback, because the default is the natural place for it. Whatever the coerce callback and the resource or settings lookups do should still take precedence as before, though I should check that CoerceConnectorLinePen doesn't treat the default value specially.

The doc comment on the property and the comment in the brush-keys file, which says the panel draws no lines by default, both need rewording. A test should check three things: a panel with no resource and no settings pen reports a frozen gray pen of thickness 1; a TreeLinePen resource still wins; and a view-settings pen still wins.